The folder panel's methods class declares its own THIS accessor and repeats a null-guarded lookup of the owning panel in every counting method. That lookup keeps the methods tied to a private way of reaching the panel, and this gets in the way of defining the panel class on its own and testing it through real folder panels. The methods should reach their panel through the shared accessor. Counting names by first letter (including through translations), by extension or folder marker, by size bound and by date must give the same results as they do today.

Right now Methods_C_Directory defines a THIS property that casts the result of a null-guarded hard_link lookup to C_Directory. None of the counting methods use it, though. Each one repeats the same guard inline, writing ((hard_link != null) ? hard_link.Obj : null) and casting it to C_Directory, C_Prototype or C_Color_commander through F_Main_. That pattern appears in the letter counter, in both of its loops over F_Translations, in the hieroglyph check on F_Use_hierog, in the extension counter and its "<>" branch, in the size counter and in the date loop over F_Det.

The guard gives no real protection. If hard_link is null, the cast yields null and the next member access, such as F_Cat.Count or F_Det.Count, throws anyway. So the guard only adds noise. The real need is structural: the panel class is being defined in its own file, and the methods should reach the panel through THIS as the rest of the code base provides it. I still need to confirm where that THIS comes from, probably the Methods_C_Prototype side or another part of this partial class. Once it is declared there, a second local declaration here would either collide with it or hide it, so the local property has to go.

For each use I replace the guarded expression with THIS.hard_link.Obj and keep the existing casts. Writing THIS.F_Cat directly would be shorter. I keep the longer form so these methods stay in the same shape as every other method in the class, and so each replacement is one mechanical substitution that is easy to review. The casts to C_Color_commander through F_Main_ stay as they are, because F_Translations and F_Use_hierog live on the main window, not on the panel.

I also need to think about what changes when things are missing. With a valid panel, THIS.hard_link.Obj is the same object the old guard produced, so the counts cannot change. With no panel, the old code failed with a null reference at the first field access. The new code fails one step earlier, on THIS or its hard_link, which is the same kind of failure. The logic itself stays exactly as it is. The "<>" extension still counts entries whose f_Attrib has bit 16 set. The size counter still counts entries with f_Size <= X_up. The letter counter still skips the translation table when the first character matches directly. The loop bounds over F_Det remain Count - 1 plus one, so every detail entry is visited.

The shared THIS has to return a C_Directory and must not be null on a constructed panel. I will check that before relying on it. The separately defined C_Directory class must still expose F_Cat, F_Det and F_Main_ under the names these methods use.

Tests should build a real panel on a temporary folder, as the new app tests do with M_New_dir, and pump refresh until F_finished_1 is set. They should then pin down a few counts. Counting "<>" should return the number of subfolders. Counting sizes against a bound should include a file whose size equals the bound exactly. Counting a first letter should include a name that starts with that letter. These check that going through THIS reaches the same F_Cat and F_Det the panel shows, and that the sizes and attributes match those that the folder panel test reads through F_Det.